The vehicle view's damaged-import display looks up the "Imported" previous-owner row through an owner-type lookup collection and value that no longer match the current lookup definitions. Vehicles imported from overseas should still show "No (Imported)" when no damaged-import warning exists, so imports stay visible.

On every bind, the vehicle view calls SelectLookupInternal with LookupInternalCollection.OwnerType and OwnerTypeValue.Imported. It then compares the returned row's id with the vehicle's previous owner type to decide whether to show "No (Imported)". The previous owner is its own lookup, though: the collection is VehiclePrevOwnerType and the imported case is VehiclePrevOwnerType.ExOverseas. Asking the general owner-type collection probably gives a row whose id never matches, or the names no longer resolve at all. Other views are being moved to the current LookupInternalCollection names in the same way (TransactionMethod, ExtensionType), so this fits that cleanup. I could hard-code the id, but I'd rather keep the lookup and point it at the right collection and enum member, so the comparison below stays as it is.

A test should bind a vehicle whose previous owner type is ex-overseas and that has no damaged-import warning, and check it shows "No (Imported)". It should also check that a non-imported vehicle does not show it. Other places that still use OwnerTypeValue.Imported for the previous owner probably need a look too.